The scripts carry clumsy, redundant constructs. These include needlessly rebuilt vectors in the Stabilizate rotation checks, fully qualified UnityEngine names and this-casts, and obsolete StartCoroutine_Auto calls. We want the scripts tidied into ordinary, readable Unity C# that behaves exactly as it does now, so they are easier to maintain.

In Stabilizate, the branch taken when f is false compares transform.localRotation against Quaternion.Euler(new Vector3(stabRot.x, stabRot.y, stabRot.z)). That builds a vector identical to stabRot, while the Slerp on the next line already passes stabRot directly. The other branch wraps three floats in a new Vector3 although Quaternion.Euler has a three-float overload, which its own Slerp call already uses. I'll pass stabRot and the three components directly. The result is the same quaternion, so the inequality test and the Slerp toward the target with Time.deltaTime * smooth are unchanged. A test would check that the rotation still converges to stabRot, and that it keeps the current local yaw when f is set.

The same tidy-up runs through the other scripts. The work is dropping UnityEngine qualifiers and the Behaviour/Component casts, replacing StartCoroutine_Auto with StartCoroutine, removing the unused Boo/UnityScript usings, and renaming deltaRotation to pRotation, since it is an absolute rotation and not a delta.